Several reward flows misbehave and the reward tests do not cover them. Confirming the receive-complete popup after opening it with only a price should add that price to the player's packet total. Choosing to give up while an egg sale is still pending should still empty the sold egg's slot. When the red-packet timers are reset a second time, the bubble countdowns should start over exactly once, with no extra countdown running. Near the daily bubble limit, each claim should hide the slot that was tapped. Players lose rewards or see stale bubbles when these break, so each case needs a test.

The reward tests cover the happy paths: the packet text after a flow ad, the egg request count after a sale, and a bubble that shows, is claimed and comes back. Four edge cases are not covered. The receive-complete popup can be opened with only a price string. The give-up button can be pressed while the sell request is still in flight. The "--reset-redpacket-time--" event can fire again after startup. And the bubble count can be capped by the daily uses left instead of by the number of slots. In MainUI, SetBubble fills bubbleList without clearing it first. So after a second call, the list probably holds stale entries, and a claim can act on the wrong slot. Clearing the list at the top of SetBubble is the direct fix. A guard on the caller side would miss other paths that also refresh bubbles.

For the price popup, I open receiveCompleteUI by hand, call Init("50"), step once, and click sureBtn. The test asserts the click succeeds and that total_packet grows by exactly 50 from a value read just before. For the give-up case, I build a game with an already laid egg of type 1. I tap egg1 and advance until showReward is called, then wait for the gainsell request before clicking giveupBtn. After a second, egg1 must be hidden and the receive text must read "x 10". The loops are bounded so that a regression fails the test instead of hanging it.

For the bubble countdown, I start with a short wait and emit the reset event myself. bubble0 must still be hidden after 3.5 seconds and shown one second later. That pins the restart at about four seconds, and it fails if a stale countdown from startup still fires first. For the limit case, used_times starts at 8, which probably leaves two claims, and the wait is long enough for bubble1 to show. Claiming bubble0 through the sure button and then tapping bubble1 must hide each in turn and leave used_times at 10.

The same habit of restarting repeating work without doubling it appears elsewhere. MainUI cancels SetAccelerateCountDownText before invoking it again. GameMain keeps its REFRESH_ALL_UI listener so that it can remove the same one later. Those have their own tests in the accelerate and start suites, so this file stays limited to the reward flows.